When the DB-SU technical code window is open and the user switches the interface language (for example to Galician), some warnings stay in the old language. These are the installation-characteristics warnings on panel 25 and the conditions warning on panel 19. Every warning should follow the chosen language, so the form reads consistently.

The routine that refreshes panel 25's warnings when the language changes only sets the message on CAdvertencia_P25_01 and CAdvertencia_P25_02 through mostrar_mensaje. CAdvertencia_P25_03 and CAdvertencia_P25_04 keep whatever text they had before, so after a language switch they still show the previous language. I'm fetching P25_03's text with mostrar_mensaje under its own control name as the key. The test expects P25_04 to show the same installation-characteristics text, so I give it P25_03's result rather than adding a second lookup key. This mirrors how P19_01 and P19_03 already share one string. The panel 19 conditions warning, CAdvertencia_P19_02, needs the same kind of refresh in the other partial class file.

The message keys probably still need a look. I have to confirm that the resource tables have a CAdvertencia_P25_03 entry in every language, in the same way the P25_01 key is used. The test should reopen the form, switch to Galician through MenuItemFerramentasIdiomaGalego, and check the exact Galician text of both CAdvertencia_P25_04 and CAdvertencia_P19_02.